Several names in the measurement image code say the wrong thing, and that makes the code hard to read. In the rectangle-clipping loop, the row and column bounds have names that do not describe them. The two grid-drawing helpers are named the opposite of what they draw, and one carries a comment that warns readers "despite the name". I want these renamed so each name states what the value or method is: rows versus columns, first versus end bound. Nothing about what the code does should change. Pixels, loop bounds and draw order must all stay the same.

In the rectangle routine, the code clips the requested area to the image. It takes the larger of y and 0 and the smaller of y + height and imgheight to get the row range. It does the same for columns with x, width and imgright. It then loops rows from the lower bound to the upper bound, calls CalculatePosition once per row at the starting column, and walks the columns. The values are correct, but the names are not. The first row is called lowImageBorder, the exclusive end row is carIndex, the first column is rightImageBorder, and the exclusive end column is colWidth. A reader who trusts those names will misread the bounds.

The grid helpers have a similar problem. RenderHorizontalGrid marks every hzSpacing-th column on each row, so it draws vertical lines, and its own comment has to apologise for the name. Going by the parameter names and the call site, RenderVerticalGrid probably handles the row direction with vertSpacing. I could rename them after the lines they draw, but that would put "vertical" beside a parameter called hzSpacing and still confuse readers. Naming them after the axis they step along fixes this: RenderColumnGrid and RenderRowGrid. The hzSpacing and vertSpacing parameters and the caller's variables are left alone, so the external meaning of those spacings does not move. The comment then becomes a plain statement of what the loop does.

The new local names are firstRow, endRow, firstColumn and endColumn. "End" marks that the upper bound is exclusive, which matches the strict less-than in both loops. The helpers are private statics with NoInlining, so the only call site to update is the grid block in the render method. Its order stays the same: the row grid first, then the column grid, both before the image copy. Keeping that order matters because the image is meant to cover the grid where they overlap. I should still search the project for any other references, such as reflection or tests that look up these method names as strings.

Nothing here should change output, so a test should pin down current behaviour. Rectangles partly outside the image on each side should be clipped as they are now. For the grid, the canvas should have the same marked pixels for spacings of 0, 1 and larger values, with 0 and 1 still skipped by the early return. A comparison against saved output from before the rename is the most direct check.